The struct GetHashCode overrides spell out the FNV offset basis and prime by hand. The offset basis appears as -2128831035, as unchecked((int)2166136261), as (int)2166136261U and as (int)0x811c9dc5, and 16777619 is repeated many times. This is hard to read, and one mistyped digit would quietly break hashing for one type. I want every override to take these two values from one shared, named place. Every hash code must stay exactly what it is today, so nothing that depends on the values changes.

In this file, three GetHashCode overrides use the same combine. One is over PackedIndex, UISliderId and InterfaceIndex, one over ParameterName and Value, and one over DamageType, Resistance and AngleProvider. Each seeds an int with -2128831035, then for every field multiplies by 16777619 and XORs in that field's hash. There is no unchecked keyword here, and the comments say wraparound comes from the default unchecked context. Other files do the same mixing but write the seed as unchecked((int)2166136261), (int)2166136261U or unchecked((int)0x811c9dc5). These are all the same 32-bit value, but no reader can tell that at a glance.

I plan to put the values behind two int constants, FNV1Hash.Init and FNV1Hash.Prime, and use them at every site. Init must be typed as int, not uint, holding the same bit pattern as today's seed, so that "int hash = FNV1Hash.Init" still compiles. Prime stays int so the multiply stays int. Some sites in other files multiply Init by Prime directly inside unchecked(...). That is a constant expression that overflows, so those sites keep their unchecked wrapper. Otherwise the compiler rejects the expression. Wrapping the whole combine in a helper method would also be tidy. But it would change the shape of each override and the field order would be harder to check against Equals, so named constants are the smaller change. I still need to check that the constants' namespace can be reached from FrostySdk.Ebx, Sdk.Ebx and Sdk.

Field order, the null behaviour and the checked or unchecked context all stay as they are now. A test should fix sample field values for a few of these structs and assert that GetHashCode returns the same numbers it returns today.